The jackpot handler in the rocket game builds an array of per-player UFO drop data. It names that array `ufoPlDatas`, which says how the array is stored rather than what it holds. The name makes the balance-offset logic and the UFO play call harder to read. The array should be renamed so its role, the list of jackpot winners, is obvious. Behaviour must not change.

The method filters jackpots by `Token` and allocates a `UFODrop.UFOPlData` array sized to the match count. For each jackpot it copies `Place` into `PlayerID` and `Amount` into `Amount`. It then looks up the player's `BalanceOffsetStorage` by the formatted key and applies a negative `CjpWin` offset. Finally it calls `UFO.Play` with the array when the array is non-empty or the UFO is not already playing. The only problem is the local name `ufoPlDatas`, which echoes the type name and hides the meaning. Each element is a jackpot winner, so `winners` reads naturally in the loop and in the final condition.

This is a pure local rename. The variable is confined to this method, so nothing else in the project needs to change. I keep the element writes through the indexer as they are, because `UFOPlData` is probably a struct and assigning through `winners[i]` mutates it in place. I don't touch the `Length > 0 || !UFO.IsPlaying` condition or the sign of the offset. No new test is needed. Existing behaviour around balance offsets and `UFO.Play` should stay identical.